In the Manage Nuclides window, adding a nuclide does not make it show up in the grid, and deleting one leaves it listed. The grid keeps showing a frozen copy of the shared nuclide library. It should track the library live, so what the user sees matches what is stored.

Right now the SortableBindingList constructor that takes an IEnumerable copies the items into a new List<T> and hands that to the base class. Once built, it has no tie to the source. The grid in ManageNuclidesForm binds to that copy, so when the shared library gains or loses a nuclide, nothing reaches the grid. I could re-create the binding list in the form after each add or delete. But any other view bound to the library would go stale the same way. The better place is the list itself: if the source implements INotifyCollectionChanged, subscribe to CollectionChanged, rebuild Items from the source, and refresh.

Rebuilding the whole list is simpler than applying each event's individual change, and the library is small. After rebuilding, I need to keep the user's sort. If _isSorted is set, I re-run ApplySortCore with the stored property and direction. Otherwise I call ResetBindings. The handler keeps the list alive for as long as the library exists, which I probably accept here. A test should add a made-up nuclide such as Xq-323 through the form's dialog and assert its row appears. It should then select that row, confirm the deletion, and assert the row is gone.